The shared test scenes build only part of a real level, so many tests assemble the rest themselves. The level scene has no pause button or pause menu. Its checkpoint is a bare trigger rather than a working checkpoint. Boot fonts have no font asset. The default loading screen is set up by only one test helper. Level items leave some name strings unset. I want the shared boot and level scenes to provide all of these, and level items to carry usable defaults. Tests can then drive the game the way a player would: press pause, resume, and respawn at the checkpoint.

Right now `Boot` gives each `GameFont` a language and nothing else. One test fills in `f.font = new Font()` on every font, and another gives the French font a material. The fallback to `defaultFont` also breaks easily, because `defaultFont` is the same object as `gameFonts[0]`. I want to check that after an unsupported language, `currentFont.font` is still set, meaning the default font is released and not the English one. For that check to mean anything, the default font and the English entry must be separate instances. So I'll build every font through a small helper. It gives each font its own `Font` with a material on the "GUI/Text Shader" shader, so font-dependent text code has something real to work with.

The loading path has the same kind of gap. `_loadingPrefabName = "LoadingDefault"` is set only in the `BootWithLoading` helper in the scenes tests. `LevelItem` leaves `animName`, `functionName`, `keyName` and `_prefabLoadingName` null. J09 works around this by blanking `levels[1]._prefabLoadingName` by hand. I'll do three things instead: set the default loading prefab name in `Boot`, register a "LoadingDefault" prefab in `RegisterPrefabs`, and give every level item empty strings. A scene without its own loading screen then falls through to the default with no help from the test.

For pausing, `LevelManager` needs a `pauseMenu` reference and `Pause`/`Resume` methods. `UIButton` calls methods by name through `scriptWithMethodToInvoke` and `methodToInvoke`, so the level scene should wire the buttons the same way. A "Pause" button on the HUD calls `Pause`. A `PauseManager` object carries a "Resume" child that calls `Resume`, and the menu starts inactive. `Pause` has to respect `disablePause`, which the Hag's tutorial uses. `Resume` stays unconditional. Both set `paused`, set `Time.timeScale` to 0 or 1, and toggle the menu. The menu test should find the scene's own pause menu and not create one. It should check that pressing the button stops the hero in place and shows the menu, that Resume restores time, and that pressing pause while it is disabled does nothing.

The checkpoint in `LevelScene` is currently a bare trigger box at z = -5. `LevelManagerTests` builds its own `CheckPoint` at the origin, with lit "Base" and "Glow" children and a doubled glow scale. I'll move that setup into the scene: a real `CheckPoint` with `theBase`, `theGlow` and `glowScaleOn`, left at the origin where the hero spawns. I'll then delete the test's copy and its `Lit` helper. One side effect is that the hero touches this checkpoint at spawn. The checkpoint-order assertion in the level-objects tests must therefore list the scene's "CheckPoint" first, ahead of A and B.

I'll rename the `Hud<T>` helper to `Child<T>`. It now parents objects under the pause menu and the checkpoint as well as the HUD, and the old name would mislead. The checkpoint's children get `Renderer` components through it, which replaces what `Lit` did.

Once the shared scenes cover these cases, I'll remove the per-test font patching and the manual loading-name setup. The suite should then show that fonts survive the language fallback, that J09's default loading screen works without extra setup, that the checkpoint list includes the spawn checkpoint, and that the full pause-and-resume flow behaves as described, including the case where pause is disabled.